The UDP connection code calls helpers on Netcom and Encode that have meaningless numeric names, such as the endpoint lookup and the datagram signature hash. Readers can't tell what they do without jumping to them. The helpers should have names that describe their purpose, so the connection and signing code reads plainly and is easier to review.

UdpConnection resolves its remote endpoint through Netcom._47228278(host, port). Per its doc comment, that helper takes an address literal as it is and otherwise uses the first DNS address. Both the receive path and the send path sign datagrams with Encode._70588219, the SHA-1 helper. Each path appends the key to the payload, hashes, and compares or prepends the leading key-length bytes. The behaviour is fine; only the names are opaque. I'm renaming the helpers to ResolveEndPoint and SHA1 to match their documented purpose, and the call sites here follow. I'm renaming rather than wrapping, so the opaque names don't survive.

Along with this, the other Encode helpers become FirstNumber and Round, and several SpriteZone, overlay, AudioSystem and joystick members get descriptive names. Their callers in GameController, GameStreamSimulator and StreamTests have to change too. Any other callers probably need a look so the build doesn't break. Nothing in the hashing or endpoint logic changes. Existing tests that sign and verify a datagram round trip, and that connect to both IPv4 and IPv6 literals, should keep passing unchanged.